The NoSQL persistence port test copies, almost line for line, the body of the test that suspends and resumes data persistence on a node at a given management port. Only the cache name and the two cmdlet names differ. Maintaining two copies of the node start-up, the -Port calls, the assertions and the cleanup invites drift. Both tests should exercise the same scenario from a single definition.

Right now the NoSQL test registers "nosqlportcache", rewrites its store to "nosql-database", and then does the following itself. It starts a CacheServer with the cache, starts management on 127.0.0.2 at port 0, and runs Suspend-NCacheNoSQLDataPersistence and Resume-NCacheNoSQLDataPersistence with Servers and Port. It asserts there are no errors and that each output contains "- 127.0.0.2: Successfully completed.". In a finally block it stops management and the cache and removes the configuration. PersistenceIsSuspendedAndResumedOnANodeAtTheGivenPort does exactly the same for "portpersistedcache" with the plain persistence cmdlets.

I'll pull that body into a private helper in the class holding the original port test. It takes the cache name and the suspend and resume cmdlet names, and both tests call it. The NoSQL test stays in its own file and keeps its config rewrite before the call, so the store swap still happens first. Because the call crosses files, I probably need to check that both tests are in one partial class or share a base, so the private method is reachable. The NoSQL copy qualifies System.Net.IPAddress in full and the helper uses IPAddress, but the helper's file already uses IPAddress unqualified and the NoSQL test no longer names it, so that file needs no using. Cleanup must stay in the finally block, so a failed assertion still stops the node and removes the registered configuration. The assertions themselves don't change.